This file of tree-iterator, node and small-helper code does not compile. In many places a node or object pointer is stored into a 32-bit integer slot, or read back out of one, with no conversion, and C# rejects both directions. The comments on the two subtree-descent helpers are also swapped: the one that walks right claims to find the minimum, and the one that walks left claims to find the maximum. I want the file to build with its current behaviour and memory layout kept as they are, and the comments to describe what each helper really does.

Throughout this file, pointer-sized fields are read and written as 4-byte ints at fixed offsets. The iterator's current node lives at self+4. A tree node keeps its left, parent and right links at +0, +4 and +8, then its value at +12 and two flag bytes at +16 and +17. Chord_note and Chord_generator hold a pointer at +0. The code mixes the two kinds freely. It passes `*(int*)(...)` straight to bah, bak, baj and bbn, which take `std.jc._Node*`. It assigns a `std.jc._Node*` such as `parent`, `_Ptr` or bde's result into `*(int*)`, and it initialises `std.dd*` and `BrideMex.cm*` locals from an int. C# has no implicit conversion between int and pointer types in either direction, so every one of these sites is a compile error.

The simplest fix that keeps the layout is an explicit cast at each boundary. An int read from a slot gets a cast to the pointer type the callee or local expects, and a pointer written into a slot gets `(int)`. I could retype the slots as nint or as real pointer fields instead, and that looks tidier. But the whole project addresses these structures with hard 4-byte offsets: the node value at +12, the vector first/last slots at +12/+16, element strides of 4. Widening one field would shift every offset after it and break code elsewhere. So I keep the int slots and make the conversions explicit. This probably means the code expects a 32-bit process, where the `(int)` cast loses nothing. I am not changing that assumption here, and I am not claiming it holds anywhere else.

The casts must not change the logic. The comparisons `*(int*)((nint)self + 4) != *(int*)baj(parent)` and the `bak` version already compare int to int, so I leave them alone. Only the places where a pointer and an int meet get touched. In the decrement path, the sentinel check, the step from the end sentinel through bak, the left-subtree case through bde, and the climb while the node is its parent's left child all keep their structure. The same holds for the forward path, with bdf and the right-child climb. bda, the node constructor, still writes the three links, the value and the two flags in the same order.

While checking bde and bdf I noticed their comments are reversed. In the helper module, bak forwards to TreeNode_Right and baj to TreeNode_Left. bde loops on bak, so it walks right and returns the subtree maximum. bdf loops on baj, so it walks left and returns the minimum. That also matches how they are used. Decrement takes bde of the left subtree, which is its rightmost node, as the comment above it says. Increment takes bdf of the right subtree, which is its leftmost node. I am swapping the two comments so they match the code. The function bodies stay as they are.

Other files probably need the same kind of cast at similar sites, and some of them are being adjusted alongside this one. Whether any remaining file still mixes ints and pointers without a cast still needs a look once the whole project builds.

A test should build a small set<int> and check that forward iteration from begin visits the values in ascending order. Backward iteration from end should visit them in descending order. Stepping forward from end, or backward from begin, should hit the invalid-parameter path. bde on the root should return the largest element and bdf the smallest. A test of bgb and biu should confirm that the stored pointer reads back unchanged.